The TCP summary always reports 0 listening sockets on .NET under Windows, even when ports are clearly open. The Markdown report also keeps any "key: value" line containing " | " out of its table, such as notes with a pipe or the counts line. Both should be reported correctly.

Today the TCP summary counts listeners by walking GetActiveTcpConnections and tallying the Listen state. That works on Mono, which includes listeners there, but .NET on Windows leaves them out, so the count stays 0. I don't want to add GetActiveTcpListeners on top of the loop, because on Mono that would double-count. Instead I fall back to globalProperties.GetActiveTcpListeners().Length only when the loop found none. A test should open a loopback TcpListener before collecting and require a non-zero listening count.

In the Markdown export, the key/value branch requires ": " after position 0 and also rejects any line containing " | ". So a note like "Ticket 42 | host vm", and probably the Counts line, never reach that branch. I need to check what the other branch does with them. EscapeMarkdown should already turn the pipe into "\|", so I can drop the " | " exclusion. Tests should check for the Counts row and for the escaped Notes row, and confirm the row count still matches the evidence count plus two.